The CameraProjection enum nested in Camera cannot be found by its model path. It is missing from the Camera namespace and the model registry, unlike Camera and ClipPlanes. It should be registered there and share one type instance with Camera's projection attribute, so lookups and comparisons agree.

Today the nested CameraProjection class builds its type and returns it, but nothing ever places that type anywhere. Camera and ClipPlanes each register through _BrickModule.Instance.RegisterCompiledType with an _isRegistered guard. Camera's _initModel already reads _CameraProjection.ModelType for the projection attribute and its "Perspective" default. I don't want to call RegisterCompiledType for the enum. The comment I'm adding states that ModelType keeps the instance built by an earlier read, so Camera's attribute may already hold one. A second, newly created type would leave two instances that don't compare equal. Instead I take ModelType itself and mark it LoadState.Loaded, since the enum has no lazy init step. I add it as a child node of the "Camera" namespace from GetOrCreateNamespace and record ModelPath.Path against typeof(CameraProjection) in ModelRegistry.

I set _isRegistered before touching ModelType so that repeated calls do nothing. The Path alias moves from Brick.Untyped.Path to Brick.Path, matching the sibling files, and the unused Json alias goes. A test should register twice and check that the namespace gains only one child. That child should be the same object as Camera's projection attribute type, and the registry should resolve the path to CameraProjection.